Remote-download activity records come out wrong. The activity type reads fine, but the time, card type, issuing member state, card number, registration nation, vehicle registration and both period bounds are garbage or shifted. The record stores each time value in four bytes, while the reader takes fewer. Every field of these records needs to read correctly so downloads show the right card, vehicle and period.

Read, given a PackedAlignedReaderStream, reads the record's fields in a fixed order with no length prefix. It calls TimeReal.Read with ETimeLength.TwoBytes for the activity time and for PeriodBegin and PeriodEnd, and the doc comment says each time is two bytes. The layout actually holds four-byte times. So after the activity type byte the reader takes too little for the time. Every later field then starts at the wrong offset: the card-type and member-state bytes, the fixed 16-byte card string, the nation byte, the 14-byte registration, and the two period times. Nothing stops or resyncs, because every width is fixed. The error just carries forward.

The fix is to read all three times with ETimeLength.DateTime and to correct the comment to say four bytes. The driver-side code that reads a 4-byte time file is moving from ETimeLength.Four to DateTime too, so I use DateTime here rather than Four to keep one way of naming that width. I still need to check that DateTime really consumes four bytes in TimeReal.Read, and whether other readers still use TwoBytes for fields that are really four bytes wide. A test should build a buffer with known values for every field, read it, and check each setter's result. Above all it should check that PeriodEnd is right and that the stream ends exactly at the end of the record. That is what catches any leftover width mismatch.